When the Android app starts, the periodic background work (refreshing general settings, checking the version, checking sources, checking notifications) does not begin. A change of the current segment does not reload its settings either. Starting the app should kick off all of these jobs, and switching segment should refresh the general settings, so users see up-to-date data.

PeriodicTasksService reacts to intents by their action. For ACTION_UPDATE_GENERAL_SETTINGS it creates updateGeneralSettingsCts, but only when that token source is null, so the job is guarded against a second start. Nothing in this handler turns ACTION_APP_STARTED or ACTION_CURRENT_SEGMENT_CHANGED into work. Those events therefore fall through, and the periodic loops never begin unless something sends their specific actions.

I plan to fan the two events out inside the handler by sending the service new intents of its own through StartService. ACTION_APP_STARTED sends the four job actions: general settings, version, sources and notifications. ACTION_CURRENT_SEGMENT_CHANGED sends only the general-settings action. I prefer this to calling the job branches directly, because each job then keeps its own entry point and its own null-check guard, and a repeated app start does not spawn duplicate loops. One thing I am unsure of: if the general-settings loop is already running, its null check probably swallows the re-sent action, so a segment change might not actually reload. I need to check how that loop picks up the change. A test should confirm that an app start produces exactly four job intents, that a segment change produces one, and that repeated starts do not create extra cancellation token sources.